Self-registration through a club code does not carry the whole enrolment form. Today a new student ends up active, on the club's membership plan, and gets a queued mail with their NIP. But the tutor's name, mobile and e-mail, the student's photo and a CURP file sent with the form are not kept. Choosing to enrol in both the plan and the club's personalized training does not enrol the student in the training. The flow should keep all of this and finish on the club-specific closing page, so clubs receive complete registrations without re-entering data.

The current test covers only part of the registration flow. It opens the menu with the club code and lands on Alumnos.aspx with UDPoNEW=NEW. It reads the NIP it was given, posts the student's own fields with siguientepaso2 and expects to end on Agradecimiento.aspx. It then checks that the student is active, is enrolled in the club's membership, has their phone updated and that the WatchDog mail carries the NIP and the club code. It never fills the tutor fields. It sends no documents. It never picks the option that adds a personalized training.

I want the test to describe the real form. The club first gets an active personalized training, here named 'Fuerza'. The student then makes a choice postback on chkAmbas. Going by its name, this probably selects both the plan and the training, and the form likely needs that postback to show the right sections before the data is sent. The final post carries the tutor fields along with the photo upload fuFotoAlumno and the CURP upload fileUpCurp. It should redirect to Agradecimiento_Finalizacion.aspx with the club's oid in the CLUB query string, not the plain thanks page.

The browser helper's Post takes a single file today, and this post needs two. Rather than add a second optional parameter, I'll change it to take a files array of (field, name, bytes) tuples. Every existing caller moves to the array form with one element: the receipt and payment-proof uploads and the club logo on the profile page. The helper has to write each file as its own multipart part. That change sits with the helper and still needs care for the case of no files at all.

The assertions need to pin down where each document goes. The photo is four PNG header bytes, so FotoAlumno should have length 4. The CURP is a PDF, so it belongs in PDFCURP with length 9, and ImagenCURP must stay NULL. That pins the CURP file to the PDF column, not the image column. PDFAlumno must also stay NULL, because nothing was uploaded for it and the record should not get an empty blob. The tutor name, mobile and e-mail are checked together in one concatenated string, including the accented name, to catch encoding problems.

The remaining checks keep the old guarantees. There is still exactly one active ClubMembresiasAlumnos row for the plan, and the NIP mail is still queued. The new check is exactly one active ClubPersonalizadosAlumnos row for the student in this club. The phone-update part of the test after the mail checks stays as it is. Fixing this will probably touch the registration page's save and redirect logic and the helper. I'll re-run the other tests that use uploads to confirm the new signature did not change their behaviour.